The Query Tool's trace view, its editors and the connection activity look up several display texts by name: column headers such as provider, provider alias, UID, thread, tags, quantity, data type, CPU time, heap allocated bytes and occurrence time in UTC, the GUI action label, parameter labels, and the trace enable, clear and scope tooltips. The translation class used for those lookups has no entries under these names, so the texts do not resolve properly. Every one of these texts should resolve to its translation so the trace UI shows readable, localized labels.

The translation class in Draritix.Producer.Data exposes each text as a read-only string property that calls GetTranslation with a key matching the property name exactly. The Query Tool trace, its editors and the connection activity read texts by names such as fenladex_provider_alias, fenladex_querytool_trace_cpu_time_ns and fenladex_connection_activity_gui_action. The class ends with fenladex_ug_alldayeventareadayuielementaccessibleobject_displayname and has no properties under these names, so those lookups come up empty. The trace record has the matching fields, ProviderAlias, Uid, Parameter1 through Parameter10 and GuiAction, and Parameter1 through Parameter10 now take the trace context's Parameter values directly rather than their ...String variants. That makes the lack of labels more visible.

I'll add one property per missing name, in the same form as the rest of the class. The name, the key and the getter body stay identical so the pattern holds. A generic lookup helper that takes a key string would be shorter, but the callers bind by property name, and a different shape would break the file's convention for no real gain. A short comment will mark the block as the texts these callers read. Keys ending in _par1, fenladex_parameter_par1 and fenladex_querytool_trace_enable_limit_par1, probably hold a format placeholder that callers fill in. The property should return the raw template and leave formatting to the caller.

The new keys still need entries in each language's resource, and I need to check how GetTranslation handles a key that is missing. A test should resolve every new property through GetTranslation and assert that it returns a non-empty text. It should also check that the _par1 texts contain exactly one placeholder. A reflection check that each property name equals the key it passes would catch typos.